In the AmbientLink test helpers, the connect helper that drives discovery, device selection and pairing through the service is an instance method even though it uses no test state. The wait-for-command-state helper has no doc comment. Tidy both so the helpers read clearly and can be reused.

Connect posts the discovery command for the given kind, picks the device from the list, and then starts pairing. It picks the Hue or Nanoleaf field names based on kind and calls Post. It reads nothing from the test instance, so it can be static. Call sites keep working unchanged, and the static modifier shows that the method depends on no per-test state such as world. Before making it static I need to confirm that Post is itself static. If it is not, this change would not compile, and I would have to leave Connect as an instance method or make Post static too.

Message is different. It reads world.Log in its failure text, so it has to stay an instance method. It still needs a summary, like Connect has. The summary should say that it waits until a field of the service's command state, the thing the UI polls, reaches the expected value. Nothing changes in behaviour, so the existing tests that connect devices should keep passing unchanged.